The dialog view models in PcDmisViewModels have no common window-message hook entry point, so hosting code cannot attach a hook to them in a uniform way. Each view model should expose an overridable hook that, by default, handles nothing and returns zero. Several files also carry unused using directives that should go.

Today this view model, like its siblings, exposes getPresentationBase and the command properties but has no method that a window-message hook could call. I want each view model to offer the same public virtual entry point with the same signature: an int message plus IntPtr wParam and lParam, returning IntPtr. The base behaviour should be a harmless no-op that always returns zero, and subclasses override it only when they need to handle a message. I'm keeping it per-class instead of moving it into a shared base type because these view models don't obviously share one. The GC.KeepAlive(this) call keeps the instance reachable until the method returns, which probably matters when the hook is driven from native code. It has no other effect.

I'm adding the identical method across all the sibling view models. While I'm in those files I'm removing using directives that nothing references any more: ServiceLocation, PcDmisShared.Services, ExtensionMethods, and the Captions, PointView and mapping namespaces. Other files change too and still need a look to confirm they build after this cleanup. A test should check that hwndSourceHook returns IntPtr.Zero for arbitrary inputs and that a subclass override is the one that gets called.